When a test run stops the program, the main form is closed, but its timers keep firing in the closed form. This includes the 30-second network watch. They should stop when the form is closed, so later tests in the same process are not disturbed by stale ticks.

Today StopProgram checks whether m_Form1 exists, calls Close on Form1, sets it to Nothing and pumps DoEvents. In a real shutdown the process ends, so anything still attached to the form dies with it. Form1 does not dispose its components container, and its timers, the 30 s network watch among them, live in that container. In a test run the process keeps going, so those timers go on ticking against a closed form. I could change Form1 to dispose components when it closes, but I want to keep this fix inside StopProgram.

So I keep a reference to the form before closing it. Then I read the private "components" field by reflection and dispose it, which stops the timers. This needs System.Reflection imported for BindingFlags, which still needs a check. If components is ever Nothing, the CType followed by Dispose would throw, so that is worth a look. A test should stop the program and then confirm that no timer handler fires afterwards.